Clean up the misspelled and misleading names in the inspector tray drag-reorder code. A local variable reads "Maped" instead of "Mapped". A method parameter is written like a private field, so it looks like one of the class's real fields. These slips make the swap logic harder to read. Behaviour must not change.

In the drag handling, the swap reads the inspector index currently stored at _drawOrder[newIndex] into origInspectorMapedIndex. It writes the dragged inspector's _inspectors index into that slot and puts the saved value into _drawOrder[_dragIndex]. Then it updates _dragIndex, recalculates the zone and invalidates. The logic is correct, but the misspelling is an obvious typo. GetInspector takes a draw position, yet its parameter is named _drawIndex. The leading underscore is the field convention used here (_drawOrder, _inspectors, _dragIndex), so the name suggests a field where there is none. The method also stores the cast result in a temporary local only to return it.

I am renaming the local to origInspectorMappedIndex and the parameter to drawIndex, and returning the cast expression directly. Both names are local to their method, so no call sites change. The matching spelling fixes in the tray form and the manager sit alongside this work. Nothing should behave differently. The reorder and lookup tests only need to keep passing unchanged.